The data-table lookup methods in CData_Item, CData_LanguageChange and CData_LeadHero build a fallback element in a throwaway local just to return it when an ID is missing. Tidy these methods so the fallback path reads directly. Behaviour must not change.

In each of these lookups, the method returns the stored entry from m_Data when the key is present: ItemID, LanguageID or heroID. Otherwise it creates a fresh default element and assigns it to a local named result, then returns that local on the next line. The local adds nothing. It is not inspected or modified before the return, so I can return the new element in one statement. Callers still get a new CData_Item_Element, CData_LanguageChange_Element or CData_LeadHero_Element on a miss, and a fresh instance each call, exactly as before.

I keep the same guard and the same m_Data access and change only the miss path, since a wider rewrite (for example using TryGetValue) is outside this cleanup. Other classes probably share this pattern and are worth a look in the same pass. No new test is needed, but an existing one could check that a missing ID yields a default element rather than null.